The map module no longer compiles now that the legacy navigation types live under the SelnoTix.Legacy namespaces. In the clsMap airport code, references to the airport class through a bare NavItems prefix and to the price-calculation airport list through a bare FastroutingData prefix no longer resolve. I want these parts to build against the relocated types without any change in behaviour. Airport lookup, loading the price-calculation airport list, building an airport from the comma-separated data, and the PACOTS decision should all work as before. Until then, nothing that depends on the map can be built.

This part of the partial clsMap class works with airports through the bare name NavItems.clsAPT. FindAPT casts the first found map item's Item to that type. The airport-loading loop does the same cast, or falls back to GetAptFromPriceCalcAPTList, and then adds the result to FastroutingData.DataLists.PriceCalcAptList. GetAptFromPriceCalcAPTList constructs a new clsAPT from latitude, longitude and name fields. ShouldUsePACOTS takes two clsAPT parameters. None of this logic is wrong. The names just no longer bind.

The cause is the namespace move. Across the other partial files of clsMap, stale imports such as NavItems, ASNAV, ASGeometry and Navigation are being dropped in favour of the SelnoTix.Legacy and SelnoTix.Domain namespaces. The bare NavItems prefix therefore has nothing to resolve to. FastroutingData is reached here only as a short prefix, so it also needs a binding in this file.

For the airport class, I'll spell out SelnoTix.Legacy.NavItems.clsAPT at each use rather than add a using for SelnoTix.Legacy.NavItems. This file already imports SelnoTix.Domain.ASNAV and several NavigationDatabase namespaces. An extra namespace import could probably make a short clsAPT ambiguous, and the full name leaves no doubt about which type is meant. For FastroutingData, I'll add a file-level alias to PPSData.FastroutingData. The sibling partial files are getting the same alias, so every file of clsMap will resolve the prefix the same way, and existing expressions like FastroutingData.DataLists stay untouched.

There are a few points to check. The casts in FindAPT and in the loading loop only succeed if the map items really hold the SelnoTix.Legacy clsAPT. I need to confirm that whatever fills those items uses that type, or the casts will fail at runtime instead of at compile time. The eleven-argument constructor call in GetAptFromPriceCalcAPTList must match the relocated class's constructor. PriceCalcAptList must accept that type. ShouldUsePACOTS and FindAPT are public, so their signatures now expose the legacy type, and callers elsewhere still need a look to make sure they pass and expect the same type. The loader still sets LoadAllApts to true before the lookup, and that order should stay as it is.

The first test is that the project builds. Beyond that, a test should confirm three things. FindAPT returns a non-null airport for a known identifier and null for an unknown one. GetAptFromPriceCalcAPTList builds an airport with the expected latitude, longitude and quote-stripped name from a matching entry, and returns null when nothing matches. After loading, PriceCalcAptList contains one airport per input entry. ShouldUsePACOTS should also give the same result as before for a fixed pair of airports.